The static lookup-table accessors in this data-access class (devices, trailers, vehicle details, SEN, BIO, projects, speed limits, environment-monitoring events and CAN telltale codes) each repeat the same lazy-load logic: if the cached list is empty or a refresh is requested, reload the whole table, then return it. This copy-pasted boilerplate is long and easy to get subtly wrong when adding another table. I want the caching behaviour expressed once and the accessors reduced to one-liners, with exactly the same results, refresh semantics and public signatures, so callers are unaffected.

Each accessor has the same shape today. getCihazlar, getRomorklar, getAracSen, getAracBio, getAracProjeler and getAracHizLimitleri check whether their static field is null or whether yenile is non-zero. If so, they assign the result of tabloOku with a "SELECT * FROM" query on a fixed table, then return the field. getAracDetay does the same and then runs Find on IMEI. getOrtamDenetimiOlaylar and the CAN telltale branch only test for null, because they have no refresh parameter. The only things that change from one to the next are the element type, the backing field and the table name.

I will write one private generic helper that takes the backing field by ref, the yenile value and the fully qualified table name. It reloads when the list is null or yenile is non-zero, then returns the list. Passing the field by ref is what lets the helper fill each accessor's own static cache. Returning the list lets a caller chain Find or Select straight after it. tabloOku is generic with a new() constraint, so the helper must repeat that constraint. Type inference from the ref argument means the call sites need no explicit type arguments.

I could instead build a dictionary cache keyed by Type or by table name. That would bring casting and a second copy of the cache next to the existing static fields, which other code may read directly; I have not checked. Keeping the named fields and only sharing the load logic is the smaller, behaviour-preserving step. I also keep the table name as the argument rather than the full query, since every query here is a plain SELECT *. Any later need for a filtered query can still call tabloOku directly.

The null-only accessors, getOrtamDenetimiOlaylar and the CAN telltale load inside the per-IMEI gauge code, pass 0 for yenile. That keeps their load-once behaviour exactly. I need to keep the ORTAM_DENETIMI_OLAYLAR mapping pointed at the ORTAM_DENETIMI_SENSORLER table, as it is now; the name mismatch exists today, and this refactor should not quietly change it. The CAN branch still projects each cached row into a fresh CAN_ARAC_EKRAN_GOSTERGE_KODLARI carrying the device's IMEI, so each device keeps its own copy. Only where the cached source list comes from changes.

As for edge cases: thread safety is unchanged. Two callers can still race to reload, just as they could before, because the check-then-assign is the same, only moved. If tabloOku throws, the field keeps its old value, as it does today. A ref to a static field is allowed in C#, so nothing else needs to change in the class. Public signatures stay identical, so callers need no edits.

A test should confirm five things. A first call with yenile 0 loads each table once. A second call with yenile 0 returns the same list instance without querying again. A non-zero yenile forces a new load. getOrtamDenetimiOlaylar and the CAN telltale codes never reload after the first load. It should also check that getAracDetay still returns the row whose IMEI matches, or null when none does.